A min or max group summary over a numeric column can return the wrong value once the engine has to combine results across nested groups. For example, tenant 12 has open orders of 500, 1.5 and 1.12. Grouping them by status and then by customer, with a min summary on the amount, should give 1.12 for the "open" group, but the numbers seem to be compared as something other than numbers. Numeric min/max summaries must compare numerically. Date-valued summaries, such as the placed timestamps, must still compare as dates.

CompareSummaryToken decides how two summary tokens are ordered when min or max values are combined. It first tries TryGetDateTime on both sides and only falls back to TryGetDecimal when that fails. Its last resort is comparing the tokens as text. My guess is that a date parser accepts short numeric strings like "1.5" or "1.12" as day/month values. The two amounts would then be compared as calendar dates, and the wrong one would win. The order of the checks is the problem, not the parsing helpers themselves.

The simplest fix is to swap the two checks so the decimal comparison runs first and the date comparison second. A real timestamp such as "2024-03-01T10:00:00" should fail TryGetDecimal, so it still reaches the DateTime branch, and plain strings still end up in the text comparison. I prefer this to tightening TryGetDateTime, for example by requiring a specific format. That would be a wider behavioural change to date handling that other callers may depend on, and it would still leave numbers exposed to whatever the date parser happens to accept. The remaining edge case is a value that parses as both a decimal and a date. With the new order it is treated as a number, which is the right default for summary values.

The test should pin the exact failing shape. I'll seed two more tenant-12 orders alongside the existing 500 one, with amounts 1.5 and 1.12, and update the seed's doc comment from one to three orders. Then I'll request LoadData as tenant 12, grouped by status and then by customerId, with a min groupSummary on o.amount. I'll assert that the first group's summary is 1.12. Two-level grouping matters here, because the outer summary is probably built by merging the inner groups' values, and that merge is where the comparison runs.